In the pivot menu, categories whose width is zero still advance the input position and add spacing to the total width. As a result, input hit-testing drifts away from what is drawn and the scrollable extent is too large. Zero-width categories should take no space, the same way Draw lays them out.

Right now the input loop advances tmpPos along the scroll axis by picat.Width + spacing for every category. It adds the same amount to totalWidth and then subtracts one trailing spacing whenever categories.Count > 0. According to the intended layout, Draw skips zero-width categories, so each hidden category leaves an extra spacing gap in the input path. That moves the hit positions of every later category and inflates totalWidth. I still need to confirm in Draw exactly how it handles that case. I'll wrap the advance and the totalWidth accumulation in a picat.Width != 0f check. I'd rather gate the layout step than skip the whole iteration, because the HandleInput call above stays as it is.

Gating changes the trailing-spacing subtraction. If every category is zero-width, totalWidth stays 0, and subtracting spacing because Count > 0 would make it negative. So I'll condition the subtraction on totalWidth > 0. A test should use a mix of zero-width and normal categories in both scroll directions. It should check that input positions match the drawn positions and that totalWidth equals the visible widths plus the gaps between them. It should also check that an all-zero-width list gives a totalWidth of 0.